Three api2 test classes (subjects and engagements, signing, forms and documents) each carry their own private copy of the same start-up routine. Each copy builds the api2 host on a loopback port with the demo tenant, writes a throwaway signing certificate and signs an access token for user 1. The copies have already drifted: the issuer ends in a slash in some and not in others, and the return types differ. I want one shared way to start the host that all of them use. Tests that need to control the bearer token themselves, for example to send requests without one, should also be able to get the raw HTTP client and the token.

Right now each test class has its own private Start(). It creates a temp folder and a 2048-bit RSA key, self-signs a "CN=idsrv" certificate valid from a day ago to a day ahead, and writes its PEM as idsrv.cer. It then builds Api2.Program with Hosting:Url on port 0, IdSrv:Issuer, IdSrv:SigningCertFile, Api2:DataFolder and the demo tenant's data file, and starts it. Finally it signs an at+jwt token carrying sub "1" and ltenant "demo", sets it as the bearer header and wraps the HttpClient in a CmdQryHttpClient. The engagements and forms classes return that client typed as ICmdQryEngine. The signing class returns it as CmdQryHttpClient and uses an issuer without the trailing slash.

The only real problem is duplication, and it has already produced drift in the issuer string. None of the copies can give a test the underlying HttpClient or the token. So a test that wants to check how api2 treats a request with no bearer, or with a token it attaches itself, would need a fourth copy. That is the need I want to meet before it turns into more copies.

I'll move the routine into one internal static class, Api2Host, in the test project, with a single Start(bool signedIn = true). It returns a named tuple of the WebApplication, the CmdQryHttpClient, the raw HttpClient and the token string. The token is always created. When signedIn is false, the HttpClient simply gets no Authorization header, so the test decides what to send. I prefer this over a base class or an xUnit fixture. The existing tests each start and dispose their own host with await using, and keeping that shape means a one-line change at every call site rather than a reshaped lifecycle. Returning the concrete CmdQryHttpClient serves the signing tests as they are. The other two already consumed it as ICmdQryEngine, so passing it on where ICmdQryEngine is expected should still work.

I'll settle on the issuer without the trailing slash. This is safe because the host is configured with the same constant that signs the token, so issuer validation compares a value against itself whichever form is chosen. Nothing in these tests depends on the slash beyond that. One C# detail needs care. Each call site becomes var (app, client, _, _) = await Api2Host.Start(); followed by the existing await using var _ = app;. The discards in the deconstruction declare no variable, so the later local named _ should not clash. That is worth confirming once with a build.

Besides the three call sites, each class loses its private Start, its Issuer constant and the usings that only the helper needed: System.Net.Http.Headers, the cryptography namespaces, JsonWebTokens, IdentityModel.Tokens, the CmdQueryEngine module namespace and, where they were used only there, Logging.Abstractions and AspNetCore.Builder. The forms class still needs NullLogger for its own code, so its Logging.Abstractions using stays. The new class takes over all of these usings. Any other test in the project that starts api2 the same way probably should switch too, and I'll search for remaining copies of Api2.Program.Build.

The existing tests should pass unchanged through the shared start-up. That pins down that the token it signs is accepted by the host it configures, with the issuer now without a slash for every class. The helper's summary should spell out what it sets up: the loopback port, the demo tenant, certificate-based validation, the signed-in user 1, and the opt-out through signedIn. A later test using signedIn false can then state plainly what an anonymous caller receives.